Two transform-selection helpers in this handler store their chosen rotation in a throwaway local and then return it, with stray blank lines after. It is part of a wider tidy-up of dead locals across the handlers, and the aim is the same behaviour with less noise.

In both helpers the code computes distance1 and distance2 for the rotation and counter-rotation. It picks rotationTransform when distance1 is strictly less, and otherwise counterRotationTransform, so a tie goes to the counter-rotation as the comments say. It then assigns that result to a local named transform, returns it after a blank line and leaves an empty line before the closing brace. The local adds nothing, so I will return the conditional directly. I am keeping the strict less-than exactly as it is, so the tie rule the comments describe does not change.

Beyond this file, I am clearing the same kind of clutter elsewhere. That covers redundant ToList copies before All, an unused maxValue, a single-use int n, and unused fixation and line locals. I still need to check that none of those had side effects. A test should pin down the choice in both helpers for the less, greater and equal cases.